The email report for a chosen date range leaves out records from the last minute or so of the end date. Anything stamped after 23:58:58 on the "to" date is dropped. The report should cover the whole of the final day so that late entries show up.

The page builds a tilde-separated parameter string, extpara, for clstaxprintDMS.Print_EmailReport. It holds the raw from and to text, then Convert_Date of each. Today it appends " 23:58:58 " to the converted end date, so the upper bound stops just over a minute before midnight. The report query probably compares timestamps against that bound. If so, anything logged between 23:58:59 and the end of the day is lost. Most likely this is a typo for 23:59:59.

The smallest fix is to change the appended time to " 23:59:59 " and keep the trailing space and string format. Print_EmailReport splits and reads this string, and I don't want to change that contract. A cleaner bound would be "less than the start of the next day". That would need changes in Print_EmailReport or its query, so I am leaving it out of this change. If the stored timestamps carry fractions of a second, something at 23:59:59.5 could still fall outside an inclusive bound, depending on how the comparison is written. I haven't confirmed how the query uses the value, so that needs a look. A test should confirm that a record stamped at 23:59:30 on the end date is included, and one on the next day is not.